Nothing checks that reordering a CFantomaSGI phantom still happens when the two swapped dimensions have the same size. A reorder that silently returns the input unchanged in that case would go unnoticed. Slice and row data must land in the right places whenever the requested order differs.

Reordering a phantom goes through Construtor.Novo<CFantomaSGI> with an array of EnumNomesDimensoesFantoma values. The existing tests around PreencheEmVoltaDaSemente7 don't touch this. The risky case is two swapped axes of equal length. If the code probably decides "nothing to do" by comparing shapes instead of dimension names, the output would have the same shape as the input and the same bytes, so a size-only check would pass while the data is wrong. I'm not changing the production code here. I'm adding a test that would catch that mistake, so I need to look at how Construtor.Novo chooses to reorder.

I build a 2-slice, 2-row, 3-column phantom and store each voxel's flat index as its value, which makes every position identifiable. Then I request Colunas, Fatias, Linhas, which by the comment's reading swaps rows and slices. The test reads output slice 0, row 1, column 2 at flat offset 0*6+1*3+2. That voxel should come from input slice 1, row 0, column 2, whose value is 8. Under an unperformed swap the same offset would hold 5, so the test tells the two apart.